The `emow2s` context exposes its sets under names that no longer match what callers use: the processing-queue set is `Document_Processings`, not `Documents_Processing`. This file, and others like it, still use the old names, so the project does not build. The code needs to reference the current set names so the shop module compiles again and clearing processing marks keeps working.

In this file two places clear processing marks from `db.Documents_Processing`. One works per order in `lOrders`: for each order it fetches rows matching `proc_SklepId == IdUstawienia`, `proc_TypeId == 0` and `proc_NumberId == zDok.Id`, then calls `BulkDelete`. The other drops every type-0 row for the shop. The `emow2s` context now exposes that set as `Document_Processings`, so both references fail to compile. Other sets have been renamed across the project too, for example `status_mapa`, `documents_export`, `opis`, `Sources` and `LoginAllegros`. This is a project-wide naming pass.

I could add an alias property on the context under the old name, but that leaves two names for one set. Updating the call sites is simpler and matches how the other files are handled. The filters, the per-order loop and `BulkDelete` stay as they are, so behaviour should not change. An empty `lOrders` still deletes nothing. The main check is that the project builds. A quick run should confirm the marks for a given shop and type 0 are still removed.